When a date cell in the libraries list is edited with a picker that also edits times, the time the user picks is dropped on save because only the date is written back. The chosen time should be kept, and date-only edits should still save the date alone.

In listLibs_CellEditEnded, when _dateEditor has a value, the code always formats it as "dd-MMM-yyyy" and stores that string in listHL at the edited row and column. A cleared picker writes null. That is fine when the picker only handles dates. But _dateEditor can apparently be in C1DateTimePickerEditMode.DateTime, and then the hours, minutes and seconds the user entered are silently thrown away. The cause is simply the fixed format string.

I will branch on _dateEditor.EditMode. In DateTime mode the value is written as "dd-MMM-yyyy HH:mm:ss". In every other mode it keeps the existing date-only format, so current date columns and anything that parses them are unaffected. I am choosing this over always writing the time because that would put a midnight time on pure date cells. Whatever reads these strings back probably needs a check that it accepts the longer form. A test should confirm both formats and that clearing the picker still writes null.